Automatic member upgrades are not working end to end, and nothing covers them. A member whose spending meets an upgrade rule (for example, moving from the "普通" type to the "银卡" type) should be counted as a candidate. Running the upgrade should then move the member to the new type and write an upgrade record that keeps the card code. This matters because members are now stored across a main member table and a separate integral table, and the upgrade has to work against that layout.

The generic entity helpers FindTable, FindList and FindPage pass selectedFields straight into the OqlCommand constructor as its first argument. That works when callers list plain columns. The upgrade service probably asks for property paths such as "Member.{ID,Code}" to reach related DTOs, and the first constructor slot is probably not meant for path syntax, so those queries fail or return the wrong shape. I will construct the command with null for that argument and put the field list in OPathStr instead, keeping StandardLevel = 2 for FindList. I will add a short doc comment saying that the fields are property paths. I am changing the shared helpers rather than special-casing the upgrade code, because any DTO that selects through a relation needs the same handling. This touches every caller of these helpers, so callers that pass plain column lists still need a look to confirm they parse the same way as paths.

The test fixture has to match the storage layout. It currently inserts balanceintegral and totalintegral directly into AA_DR_Member. I will seed AA_DR_MemberNew with the base columns and AA_DR_Member_Integral with the integral figures instead. The assertions still read idmembertype from AA_DR_Member, so I am probably relying on AA_DR_Member being a combined view over those tables. That needs confirming in the schema setup.

The new test should pin down several things. FindMemberUpgrade("", false) reports exactly one candidate. Member 1 is type 1 with a total amount of 800 against an upgrade condition of 100, so it qualifies. Member 2 is already type 2, and there is no rule from type 2, so it does not. After MemberUpgrade, member 1 should have idmembertype 2. AA_DR_MemberUpgradeRecord should also contain a row for member 1 going from type 1 to type 2, with newcardcode "C1", which shows that the card code is carried over.